The LogBook form no longer builds against the shared enum definitions. It still uses member names such as DatePeriedEnum._Custom and _Max, eMeterType.Irt, and DailyTypeEnum.A1C, Carbs and Medication. The definitions the rest of the application now uses appear to spell these differently, and other screens already use names like week1, Custom, Glucose and Ketone. The LogBook should compile again and keep behaving exactly as before: the date-period selection, the custom and "all dates" ranges, the per-type visibility filters, and the unit labels.

The LogBook form reads several shared enums. It stores the selected period in Settings.Default.DatePeriod as a byte. When the custom range changes, or a combo box choice is made, it converts back with Convert.ToByte. In changeDateRange it branches on the max/all period and the custom period. When it builds the record list, it switches on eMeterType and DailyTypeEnum to decide which records pass the ActiveIrt, ActiveA1C, ActiveD_Carbs and ActiveD_Medicine filters. It also picks Public_Function.getIrtUnit() for IRT rows. Every one of these references uses an old spelling. Other places in the project are already moving to names like DatePeriedEnum.week1 and Custom and MPParaTypeEnum.Glucose, so this file is probably among the callers that have not been brought in line yet.

My fix is to update the references here: _Custom becomes Custom, _Max becomes All, Irt becomes IRT, A1C becomes HbA1c, Carbs becomes Carb, and Medication becomes Medicine. I could instead put the old names back into the enums as aliases, but I don't want that. Two names for one value make the code harder to read. A switch that ends up with both spellings as case labels also fails to compile. Having one vocabulary across the screens is the point of the effort.

The main risk is in the stored numbers, not the names. DatePeriod is persisted as a byte, and uC_Combobox1_select turns a string into a byte and casts it straight to DatePeriedEnum. So I still need to confirm that Custom and All have the same underlying values that _Custom and _Max had. I also need to confirm that the combo box items still carry matching numbers. Otherwise, a user's saved period could silently load as a different choice. The same question applies to data.dailyType, which is turned into DailyTypeEnum with Enum.ToObject. The numeric values of HbA1c, Carb and Medicine have to match what the database already stores.

Beyond compiling, a test should pin down a few behaviours. Choosing the custom period shows _ucDateRangeCustom and hides _ucDateRange. Choosing the all period fetches the range through Find_MPRecords_DailyRecords_Max_Min_Time_forLogBook. Re-selecting Custom still triggers a refresh even though the type is unchanged. IRT, HbA1c, carb and medicine records appear or disappear according to their Settings flags. IRT rows keep their unit label. A test with a previously saved DatePeriod value should also check that it restores the same selection.